The event grid code carries clutter that makes it harder to read. Throwaway locals exist only to pass a true or false into PopulateGrid. Values already returned as strings get an extra ToString. Two names are read from the data reader and then never used. I want this tidied so the code says what it does, with no change to what the grid loads or displays.

The FilterWithVideo setter declares a local fromlast set to false only to hand it to PopulateGrid, and PopulateGridFromLast does the same with true. Passing the literal is just as clear, because the comments above each call already say whether the grid is cleared and reloaded in full or appended to from the last ID. When rows are built, rdr.GetString(1) and rdr.GetString(4) already return strings, so the ToString calls on the Alarm and Input cells do nothing. Further down, lastName and firstname are read from columns 3 and 4 and never used. I drop those two reads and keep the GetByte(8) and GetInt32(7) reads, which are used.

I could rename the flags for clarity, but the literal matches the PopulateDelagate(bool fromLast) parameter and reads fine. One thing to confirm is that removing the unused GetString reads changes nothing for rows where column 3 or 4 is null. GetString throws on DBNull, so those rows probably used to fail, and removing the reads removes that failure. Behaviour should otherwise be the same. A test should check that toggling FilterWithVideo clears and fully reloads the grid, that PopulateGridFromLast appends, and that the Alarm and Input cells hold the same strings as before. The same kind of cleanup is probably worth doing in the other files touched alongside this one.